A transfer created from imported XML through CreateDocument never gets the state every other newly created transfer gets. It stays out of the normal flow: it is not marked as to be sent, so it is not sent with the rest. Imported transfers should start in the same state as ones made in the form.

Today CreateDocument looks at the XML root element, builds the matching transfer type, reads its fields and returns it. That is all it does. Transfers created in the form, as the host shows, go through FBankTransfer.SetBankTransferStateAfterCreate, which sets their internal state. The XML path skips that call, so its transfers keep whatever state the reader leaves, probably none. I could set the state inside each type branch, but the root-dispatch code is long and has several exits. Instead I move the parsing into a private static Read method, and CreateDocument calls Read and then the after-create state step. I wrap that step in CResult.Verify so a failure is raised and not silently dropped.

The import test should then assert two things. First, the read-back transfer's InternalStateId is the bank dictionary's ToSend status. Second, after SendBankTransfers it becomes the Sent status. Whether the duplicate-import path also reaches this still needs a look.